Two job tests simulate a second user sharing a trip from another phone, and each one builds its own HTTP calls to the server inline. One uses typed request models and checks the share response. The other uses anonymous objects, reads the JSON by hand, and never checks whether the sign-in or the share succeeded. These duplicated and inconsistent blocks make the tests noisy and harder to maintain. A failed share in the second test only surfaces later as a confusing notification timeout. Both tests should express "another user shares this order with me" in one line, and both should fail at once if the server rejects the call.

Today the shared-trip test opens an HttpClient and signs in as the traveler with an AuthenticationUserModel. It deserializes a SignInResponse for the token, then posts a ShareTripRequest for ORD-5004 to /api/v2/Orders/ShareTrip and calls EnsureSuccessStatusCode. The shared-flight test does the same through a local Post helper with anonymous bodies. It passes LegNumber 0, parses AuthToken from a JObject, and checks no status codes. If the second test's sign-in fails, the token comes back null and the share posts an empty AuthToken. The only symptom is that the wait for "New shared flight" times out.

I want one method on the test app object, next to Host, that takes the email, password, order id, an optional leg and the recipient email. It signs in and posts the share, with EnsureSuccessStatusCode on every response. I'm going with the anonymous-object style rather than the typed models. It needs no extra imports, and it handles the optional leg naturally by sending LegNumber as a nullable int. The whole-trip caller passes null and the flight caller passes 0. I'm keeping it synchronous with .Result, as the second test already does, so the async test simply calls it without await. The first test file then drops its System.Net.Http and Newtonsoft.Json usings.

One thing to check is that the server accepts an explicit null LegNumber for a whole-trip share the same way it treated the omitted field before. If it does, both tests keep asserting the same notification and dialog texts. A failed sign-in or share now throws at once instead of appearing later as a timeout.